On the purchase invoice edit screen (AfaturaDegistir), the KAPAT and İPTALET buttons do nothing yet, so a saved purchase invoice can be neither closed back to the invoice list nor cancelled. A user should be able to close the screen and return to the list, and to cancel an invoice after confirming twice. Cancelling must remove the invoice along with all its account and stock movements.

On AfaturaDegistir the KAPAT and İPTALET buttons have no click handlers, so pressing them has no effect. AFisDegistir already handles İPTALET for receipts, and I want invoices to behave the same way. Closing disposes the form and shows AFaturaListe. Cancelling asks "Belge İPTAL edilsin mi?" and then "Tekrar: Belge İPTAL edilsin mi?". If the user answers No at either prompt, nothing is deleted. If both are Yes, the code deletes the header from AFATURAB, the lines from AFATURAH, and the FIS_CARI and FIS_STOK movements. The two movement deletes are limited to rows with BelgeTürü='AFATURA', so a receipt that shares the number is left alone. One OleDbCommand parameter carrying BBelgeNo serves all four statements. After the deletes I close AFaturaListe and show it again so it reloads and no longer lists the invoice, then close the edit form.

The test saves an invoice and presses KAPAT. It asserts the form is disposed and the list is visible, then reopens the invoice by double-clicking "00001". With the No answer it checks that the row counts stay at 1, 2, 2, 1 (AFATURAB, AFATURAH, FIS_STOK, FIS_CARI) and that the form stays open. With Yes it checks that all four counts reach zero and that the last two messages are the two prompts in order. It also checks the form is disposed, the list is visible again, and KayıtSayısı reads "0".